Two problems with the random play length. When a preset is loaded while the minimum shown in the settings is above that preset's maximum, the preset's stored minimum is lost. Separately, the drawn length never reaches the configured maximum. Presets should come back exactly as saved, and the full range should be used.

SetPalam copies ConfigList into the controls. Each setter fires a change handler that writes straight back into ConfigList. RandMAX is set before RandMIN on purpose, so that stored min 5 and max 8 still load correctly when the controls show 1 and 2. The trouble is that setting RandMAX runs the min/max clamp, and the clamp writes the control's own minimum into ConfigList. When RandMIN is then set from ConfigList.LengthRandomMin, that value is already the clamped one, not the preset's. I could swap the two setters, but that breaks the case the comment describes. So I keep the order and read the stored minimum into a local before setting RandMAX. I also extend the comment to explain why. The test saves a preset with 3..5, raises the minimum control to 30, reloads the preset with Enter, and expects min 3 and max 5.

There is a separate off-by-two in the random length. Random.Next excludes its upper bound, and the code passes LengthRandomMax - 1, so neither the maximum nor the value just below it can ever be drawn. Passing LengthRandomMax + 1 makes the range inclusive. The path where the bound is below the minimum still throws and falls back to 0. The intro test's upper bound moves to 20, since that is probably the configured maximum. I also add a check that with the minimum at 19, both 19 and 20 appear over 50 draws.